In the data logging section of the printed project report, the row that says whether a date/time stamp is added to logged data has its label hardcoded in English as "Date/Time". Every other row is localized. Users running the software in another language see one untranslated label, and it should follow the UI language like the rest.

The settings list for the data logging object is built from KeyValueData pairs. The block type label comes from Business.Resources.LocalizationResources.DataLoggingBlock and the max file size label from LocalizationResources.lblMaxFileSize. The AddDateTime row uses the literal "Date/Time" as its key. Its value already switches between LocalizationResources.Yes and No, so only the key misses translation. The fix is to use the existing LocalizationResources.lblAddDate string. I am not adding a new resource. The UI probably already shows this label next to the same option, so the report will match the configuration screen wording.

One thing still needs checking: that lblAddDate exists in every satellite resource file and not only the neutral one. If it is missing, the report silently falls back to the default language. A test should build the report values under a non-English culture and assert that the third key equals LocalizationResources.lblAddDate and not "Date/Time". It should also assert that its value follows the boolean in AddDateTime.